The generated wrapper classes in the Net namespace, such as MbNumericalCharacteristic and MbCalloutCurve, declare file-level aliases that just rename System.IntPtr, namely ___sptr and ___OmniPtr. They then use ___OmniPtr in constructors, CreateByNative, RemoveNativePtr and the local handle variables. The aliases add no meaning, make signatures harder to read, and leave readers wondering what an "OmniPtr" is. The wrappers should spell native handles plainly as IntPtr, and the local variables should have clear names. Public behaviour and the native calls must stay exactly as they are.

Today MbNumericalCharacteristic aliases both ___sptr and ___OmniPtr to System.IntPtr. The private constructor, the static CreateByNative and the RemoveNativePtr override all take ___OmniPtr. IsSame and SetPath convert their argument to a handle with the pattern "x == null ? ___OmniPtr.Zero : (___OmniPtr)x" and store it in locals named __toOmniPtr and __inPathOmniPtr before calling NStruct. Since the alias is only a different name for IntPtr, the compiled signatures are already IntPtr. That means I can spell the type out directly without changing the binary surface or the override relationship with NetBase.

I am dropping both alias lines, not only ___OmniPtr. Nothing in what I am touching uses ___sptr, so it is only clutter. I still need to search the rest of the file for any leftover use, because removing the alias would break compilation there. I am keeping size_t and ___wchar_t as they are, since they map to different types and are outside this cleanup. IntPtr resolves through System, which I expect the file already imports above the namespace line. I should confirm that rather than assume it. I am also renaming the locals to __toPtr and __inPathPtr so they no longer carry the old name. The null check, the explicit conversion operator, the try/finally, and the arguments passed to MbNumericalCharacteristicIsSame and MbNumericalCharacteristicSetPath all stay the same.

The same pattern exists in sibling wrappers, and MbCalloutCurve needs the identical treatment: its constructor, CreateByNative, RemoveNativePtr, and the locals in SetCharacterizedObject and IsSame. Doing only one class would leave the codebase inconsistent, so I will sweep all the generated wrappers that carry these aliases. If a generator template emits them, it needs the same edit, or the aliases will return on the next run. I still need to check that.

There is no behaviour to test beyond compilation and existing round trips. A build across all wrappers catches any stray alias reference. Existing tests should also still pass: one that calls IsSame with a null argument, which should still pass IntPtr.Zero, and one that calls SetPath with a real curve.